A signature whose KeyInfo carries only a bare public key (a KeyValue) and no X.509 certificate is accepted today. The mathematical check passes with that key, and the certificate check reports success because there is nothing to check. Both checks should fail for such a signature, so that a passing result always means a certificate was involved.

Today the wrapper calls signedXml.CheckSignature(), and the base SignedXml takes its key from the KeyValue and X509Data clauses in KeyInfo, a plain RSAKeyValue included. VerifyCertificate clears status, starts with res = true and returns res unchanged. When KeyInfo holds no X509 certificate, it probably never enters its per-certificate work, so it returns true with Status empty. Together the two checks accept a signature that no certificate backs.

For the math check I plan to override GetPublicKey in the SignedXml subclass so that it yields, one at a time, only the public keys of certificates in KeyInfoX509Data clauses. I use a lazily created enumerator and reset it to null once it runs out, so a later verification starts fresh. I prefer this to passing one chosen certificate to CheckSignature because it keeps the base behaviour of trying each candidate key in turn. For the certificate check I make the method return res && status.Count > 0, so an empty Status means failure. Whether each examined certificate always adds an entry to status still needs a look. The comments in both places have to describe the new rules. A test should build a valid signature, replace its KeyInfo with only an RSAKeyValue, and assert that both CheckSignature and VerifyCertificate return false.